The market-rule field classes are hard to read because their local variables have meaningless names: text and text2 for rule keys, token and token2 for parsed groups, jValue/jValue2 for evaluated values, valueOrDefault/valueOrDefault2 for unwrapped dates, num through num4 for time components. Anyone checking how date and time groups are combined, or how a millisecond count turns into a time of day, has to trace every use to work out what each one holds. I want these locals renamed to say what they contain, with no change at all in behaviour, parsing, log output or results.

MarketRuleDateTimeField reads the "dateGroup" and "timeGroup" keys from the rule JObject into _dates and _times. It sets _isDateTime only for COLLECT_DATETIME or DATETIME, and logs a warning when either key is missing. GenerateValue takes the first date that resolves. If a time also resolves, it builds a UTC DateTime from the date's year, month and day and the time's hour, minute, second and millisecond. Otherwise it uses midnight UTC. GenerateFieldValue maps strings and dates through ConvertToDateTime and treats any other token as milliseconds since midnight, which NormalizeTimeInMillisec handles. None of that logic is wrong. The trouble is that the locals carry placeholder names, so the code is hard to review and easy to get wrong when someone edits it.

The worst spots are GenerateValue and NormalizeTimeInMillisec. In GenerateValue, valueOrDefault and valueOrDefault2 hide which value supplies the calendar date and which supplies the clock time. In NormalizeTimeInMillisec, num, num2, num3 and num4 are cumulative totals: milliseconds, seconds, minutes and hours. The modulo lines only make sense once you see that. I'll use date/day, time/timeOfDay and totalMilliseconds/totalSeconds/totalMinutes/totalHours. In the constructor the keys become dateGroupKey/timeGroupKey and the tokens dateGroup/timeGroup. ParseField gets valueRule and itemValueRule. The evaluated JValue becomes evaluated, and ConvertToDateTime's unwrapped value becomes value.

I could also restructure things, for example by pulling the duplicated ParseField logic out of this class and MarketRuleDateField. I'm not doing that, because it would change structure along with names and make the work harder to verify. Renaming locals only keeps each edit mechanical. Every string literal stays as it is: the key names, the field names compared against base.Field, and the warning text, which still interpolates the same key strings. The members _dates, _times and _isDateTime keep their names. The misspelled EvalulateValue is a method on IFidValue and is probably called from many places, so I leave it alone.

I need to avoid collisions. In ConvertToDateTime the parameter is datetime, and naming the local value doesn't shadow anything, since it sits inside a static method with no field of that name. In ParseField, the pattern variables in the object case and the array case each need a distinct name, because C# pattern variables in switch sections share a scope. That's why the JArray case gets itemValueRule and doesn't reuse valueRule.

The same naming problem shows up in the sibling rule fields, so I'll apply the same conventions there for consistency. MarketRuleDateField gets dateGroupKey/dateGroup, valueRule/itemValueRule and evaluated. MarketRuleCalcMultiField and MarketRuleCalcMidField get value1Key/value2Key, value1Rule/value2Rule and first/second, and CalcMid's rounded result becomes mid. MarketRuleCalcVolumeTradeCumulativeField keeps its misspelled "cummulativeVolume" key string, because that is data. Its locals become cumulativeVolumeKey, cumulativeVolume, tradeVolume, prevCumulativeVolume, volumeChange, runningTotal and volume. Other rule fields probably have the same pattern and are worth checking.

Since the change is meant to do nothing at runtime, tests should pin down existing behaviour. A date plus a time combines into one UTC instant, and a date alone gives midnight UTC. A numeric time past 24 hours wraps to time-of-day on 2000-01-01. Unspecified-kind dates are treated as UTC. A missing dateGroup or timeGroup logs the same warning text. The cumulative-volume running total, the multiply and the five-decimal mid rounding should all give unchanged values.